The extended stock purchase planning query no longer lines up with how types are now organised. It names its base class and the row type returned by All through namespace paths that are out of date. It should refer to the current locations so the project builds and callers get the expected row type.

Right now stock_purchase_planning_ext_qry inherits Data.MelreDorQuery, and All returns a MelreDorBindingList of Stock.Forecasting.stock_purchase_planning. Those qualified paths don't match where the base query and the planning row type sit now. Other files are being tidied the same way: they drop prefixes like Runners., DD. and melredor.MelreDor., and move Stmaster under melredor.Stock. So I'll refer to MelreDorQuery unqualified and return Queries.stock_purchase_planning.

All builds and runs a stock_purchase_planning_qry and returns q.List. The declared return type therefore has to match that query's row type, which is probably Queries.stock_purchase_planning. The doc comment already warns that rows carry none of the ext members, and that stays true. I'll check every caller of All that expected the old Forecasting type. A build check is the main thing to test, plus a small check that All returns rows of the planning type.